In the people demo form, typing into the grid's filter bar breaks the edit. Each keystroke narrows the rows and sets a new row count while the filter cell is still being edited, and that ends the edit after one character. The rows should be narrowed only once the user leaves the filter row. The Member column should also hold a number rather than a Boolean, so that filtering it and editing it behave like the other text-matched columns.

Right now Grid_FilterChange rebuilds m_View from m_People on every filter change. It keeps each person whose FieldValue for every column contains that column's FilterText, ignoring case, and then assigns Grid.ApproxCount. Changing the row count while the filter cell is in edit makes the grid end that edit, so the user loses the editor mid-typing. The fix is to stop filtering from the event itself. FilterChange only sets a pending flag. In CurrentCellChanged, if the flag is set and Grid.FilterActive is false, meaning the current cell has left the filter row, I clear the flag and run the filtering. I run it through BeginInvoke rather than inline, because resetting ApproxCount inside a current-cell change would probably re-enter the grid's own move logic. Deferring avoids that. I considered debouncing with a timer, but a timer could still fire while the user is editing the filter cell.

Member changes from Boolean to Integer. The seed data becomes i Mod 2, and the edit path uses CInt(Val(text)), which turns junk text into 0 instead of throwing the way CBool does, though CInt still throws on a number too large for an Integer. Filter matching converts the value to a string, and a number matches typed text more predictably than "True"/"False". I need to check that any value items or checkbox column bound to Member still agree with an integer.

Edge cases: several filter edits before leaving the row should cause only one filtering pass. Leaving the row while FilterActive is still true, for example moving between filter cells, must not filter yet. The grid-side changes to key handling and RowLeave on Mono come with this work. A test should type several characters into a filter cell, assert the edit is still open and the row count is unchanged, then move into the data rows and assert that the filtered count arrives after the deferred call runs.